The catalog response models in DalneDor.Services carry a separate link class for each result type: Link2, Link3, Link4, Link5, Link6 and Link7. The app never reads any of their fields, so they are just clutter. The separate types also make these models harder to read and keep in step. All of these `_links` lists should share one link type. How the JSON deserializes should not change.

Right now each catalog result class declares its own `_links` element type. The class with `alphaCode` uses Link3, the ones with `id` and a Text4, Text5 or Text6 use Link4, Link5 and Link6, and the class with `depth` and `ancestors` uses Link7. The class that has `geoLocation`, `distance` and `_metadata` uses Link2. These look like per-shape types generated from sample JSON. Since nothing in the app reads link data, I'm pointing every `_links` at one new empty `Link` class in the same namespace. The `_links` property names stay as they are, so the JSON still binds to them.

An empty class means the serializer will ignore any link fields it meets. Nothing depends on them, so that is fine. I'm keeping `_links` rather than deleting it, because the property costs nothing and keeps the models close to the payload. After this I should remove the old LinkN classes if nothing else references them, and search the project for uses of them. A test should deserialize a sample catalog response and check that results with `_links` arrays still parse. The other fields, such as `id`, `text` and `distance`, should come through the same as before.